When two layouts run in parallel over shared cached subinstallation configurations, a configuration can still have its QYP result and the calculations after it run twice. Each configuration should be calculated exactly once, no matter how many threads reach it at the same time.

Right now the loop filters SubinstallationConfigurations with Where(x => x.QypResult == null) and only then takes lock(config). The filter runs before the lock is held. Two threads can both see a null QypResult on the same config, and one of them blocks on the lock. When the first thread releases it, the waiting thread goes on to run CalculateYieldPrognosis, CalculateNomPowerRatio and the ranking again, even though the result is already set. The lock stops the two threads from writing at the same moment, but it does not stop the repeated work. That wastes effort and risks overwriting a result another layout may already be reading.

The check has to happen while the lock is held. I will loop over every configuration, take the lock, and skip with continue if QypResult is no longer null. Keeping the Where filter and checking again inside the lock would also work, but that only repeats the same condition. A config that already has a result still skips the calculations, but now only after taking its lock. A test should run two threads over one shared configuration and check that the yield prognosis is calculated only once.